The play tests carry ordinal "JobNN_" prefixes in their method names, such as Job02_ReturningPlayerStartsAtOnceWithTheSave and Job07_BottomMenusOpenSwitchAndClose. These numbers describe nothing about the behaviour under test and make the names read like a work list. The test names should state only the behaviour they check, so test output reads as plain descriptions and stays clear when tests are added or regrouped.

PlayTests holds xUnit [Fact] methods whose names begin with a number: Job02, Job04, Job05, Job06, Job07. The bodies already say what each test covers: a returning player starting with saved prefs, the auto booster attacking on its own, the camera's orthographicSize growing with followers, number texts using English units, and bottom menus opening, switching and closing. The numbers add nothing and suggest an order that the tests do not depend on. So I rename each method to its descriptive part only and leave the bodies as they are. I keep the rest of each name instead of rewording it, so anyone searching for an old name still finds the new one easily.

xUnit finds tests through the attribute, not the name, so discovery should be unaffected. I still need to check whether anything else uses the old names, such as a test filter in CI scripts or docs listing the tests, and probably any other "JobNN_" methods elsewhere in this class or in other test files, to keep the naming consistent. No new test is needed. The existing ones should pass unchanged under their new names, and no two names may collide after the prefixes are dropped.